The bank lookup helper in BankBase.BizHelper currently answers nothing useful. Every conversion between bank name, abbreviation, pinyin initials and BankType gives back BankType.Default or null, whatever is passed in. So any caller that tries to resolve a bank from user input or stored data silently gets "unknown". I'd like these lookups to use the real bank reference data. A known name, abbreviation or type should map to its counterpart, and a bank name should yield its first-letter pinyin. Input that is not recognised should still give BankType.Default or null, as it does now.

Right now every method in BankTypeConvertHelper is a stub. GetBankTypeByBankName and GetBankTypeByAbbreviation always return BankType.Default. The string-returning methods (abbreviation by name, pinyin initials, abbreviation by type, name by abbreviation, name by type) always return null. One comment says callers must handle a null abbreviation, but nothing ever resolves, so the helper is effectively missing.

The data already exists, so I don't need to add any. BankDatumData.Value.BankDatumList holds records with BankName, BankCode and BankType. BankType appears to be stored as a string holding the enum's integer value. Each BankType member is named after its abbreviation, and its [CustomValue] attribute carries the bank name. For name→type and abbreviation→type I'll do a FirstOrDefault over the list and cast int.Parse(datum.BankType) to the enum. A miss falls back to BankType.Default, which keeps today's contract for unknown input. The string lookups use the null-conditional on the found record, so a miss still gives null. For type→abbreviation I'll compare against ((int)bankType).ToString() rather than parsing every record. For type→name, GetCustomValue() on the enum is more direct than scanning the list. I could also use Enum.GetName for the abbreviation. I'm keeping the list lookup so both directions read from the same source, since the enum and the list could in principle drift apart. Pinyin initials come from PinYinConverterHelp.GetTotalPingYin(bankName).FirstPingYin.FirstOrDefault().

There are edge cases. int.Parse throws if a record's BankType isn't numeric, so the data file needs a look to confirm it always is. A null bankName can't match a real BankName in the list scans unless some record has a null name. The pinyin path, though, passes null straight into the converter, and I'm not certain how that behaves. For a polyphonic name FirstPingYin may hold several candidates, and taking the first is a guess. GetCustomValue on BankType.Default probably returns null or empty depending on whether Default has the attribute. I need new using directives for BankBase.Tools, the pinyin converter namespace and System.Linq.

Tests should pin a known bank across all directions: name to type, abbreviation to type, type to abbreviation and back to name. They should also cover unknown strings giving Default or null, and a known name producing its expected pinyin initials.